The test service's lifecycle log does not say which AppDomain it runs in, and nothing gets logged when that domain goes away. The new kernel and server tests need both facts in the log, so they can confirm each deployed service is isolated and its domain is torn down on undeploy.

Today GreetingService.Create logs only the greeting and the count. The log lines for Start, Stop and Destroy carry no domain information either. A test reading the recorded log can see that the service came up, but not where it ran. It also cannot tell whether the kernel actually unloaded the service's domain or only called Destroy. The new tests record every kernel message through a RecordingLogManager and wait for specific lines, so the service has to emit that information itself.

I'll add AppDomain.CurrentDomain.FriendlyName to the Create message. I'll also hook DomainUnload in Create so that it logs "GreetingService domain unloaded". Registering in Create keeps the handler tied to the instance that was actually created. Because the handler runs during the unload, the log line comes from inside the dying domain, so m_Logger has to still work at that point. That probably needs a check, since the logger probably lives across a domain boundary.

Tests should pin down two things. The domain name in the Create line should differ from the test's own domain. The unload line should appear after undeploy, or after the kernel stops.